Objects whose registration type is not known are silently left out of the comparison, because the project's registration-type filter rejects them. They should always be compared. Objects registered for every type should follow the project's settings like any other object, including the "ignore if missing" option for shadow objects.

Right now the filter in this component lets an object through unconditionally when its RegistrationType equals RegistrationType.All. Otherwise it requires a bit in common with Settings.Project.RegistrationTypes. An object whose type is RegistrationType.Unknown, probably the empty value, never shares a bit with the project mask, so it is dropped. That is backwards: Unknown is the case that cannot be judged and should pass. All already intersects any non-empty mask, so it needs no exemption. The shadow-object check has the same problem. A master registered as All skips the IgnoreNotExists test even though its bits clearly match it.

I'll make Unknown the exempt value in both places rather than add a second exemption beside All. That way All is tested against the masks like any other value. One edge case: with an empty project mask, All objects will now be filtered out. I should check whether that setting is reachable. Tests should pin down three things. Unknown objects survive any mask. All objects survive a non-empty mask. A shadow object whose master is All honours IgnoreNotExists when one side is missing.